Import > Open Data File/Table currently just imports the chosen file into whatever table is active. That is wrong for this command. Opening a data file should behave like opening an external database table. The user picks the file and maps its columns onto WRDB fields, then the data appears in its own browser. The active working table must stay untouched.

Right now ImportData just awaits ImportFile with an empty name. That is the ordinary import path, so the records land in the active table. The external-database path already has the mechanism I want. clsExternalData wraps a data source, lets the user map fields with ShowTableMapping, reads the data into the project's external-data table with GetDataAsync, and then OpenDataTableAsync shows that table in a browser. I'll reuse it. I prompt for the file with an OpenFileDialog, build the data source with clsData.Instantiate, and work on a clone of Project. If the user cancels the dialog or the mapping, I exit quietly, and any exception goes through ErrorMsg.

Two things outside this method need fixing too. First, a single-dataset file such as a tab-delimited text file has no TableNames. The mapping form should list the file name as the table instead of an empty "(All)". Second, the per-station loop in clsExternalData must Rewind before each station. Readers that don't filter by station read the whole file, and without a rewind the second station would read nothing.

A test should open a text file with three records over two stations and accept the default mapping. It should then check that the external-data browser shows 3 rows, that the stored values are correct, and that the working table is still empty.